The account codes popover's view model is out of step with the rest of the extension. Its Clear action uses its own account-code-specific action name, while the other popovers are moving to one shared set of Apply, Clear and Cancel names. Its calls to the tree builder, the logger and the AccountCodeContext constructor also seem to use argument names that no longer match those APIs. The view model should build again and should tag its actions with the common names, so the host handles every popover the same way. Loading, grouping and error logging should keep working as they do now.

Today the constructor creates three popover commands. Apply and Cancel already use ActionName.Apply and ActionName.Cancel. Clear, though, uses ActionName.ClearAccountCode and starts hidden. The other view models are moving from one-off keys such as Accept, RemoveAccountCode, CancelViewModal, Deselect, Call, ApplySettings and CancelSettings to the plain Apply, Clear and Cancel. This one has to follow. If it doesn't, it either points at a name that is going away or uses a key the shared handling doesn't know about.

The tree building is the second part. Depending on DisplayAccountCodesInCategories, the view model calls one of two overloads of AccountCodeCategoryFactory.BuildUnrootTree. One builds from the employee's account codes alone. The other also takes the configured account code groups. Both calls use named arguments: accountCodeList, categoryCreator, rootAccountCodeGroups. These probably no longer match the factory's parameter names, which I expect to be accountCodes, branchCreator and accountCodeGroups. The same applies to the catch block's Logger.Log call, whose parameters should be obj, eventLevel, messageFormat and messageParams. It also applies to the AccountCodeContext constructor, whose child-items parameter should be subAccountCodeItems, not subitems. I'll confirm each signature before editing. With named arguments, the name is all that binds, so a stale name is a compile error rather than a quiet misbinding.

I'm keeping the named-argument style and only fixing the names. I could switch to positional calls, but for BuildUnrootTree, where both overloads take the same delegates, the names make clear what each argument is. Wrapping the old names in a compatibility layer would only keep the inconsistency going. Both CreateAccountCodeContext overloads stay as they are. One takes an AccountCodeCategory and the other an AccountCodeGroup, and the method group still resolves by delegate type, not by the argument's name. Each still hooks PropertyChanged to AccountCode_OnPropertyChanged and passes a null accountCode for branch nodes.

Other code has to follow. This file's ExecutePopoverAction probably compares action.Key against ActionName values, and it still needs a look. If it branches on ClearAccountCode anywhere, it must compare against Clear, or the Clear button stops doing anything. The sibling view models are being switched to the shared names at the same time. The settings and shutdown panels now use Cancel instead of a shared CancelSettings, so anything that told them apart by action key needs checking too. The catch block must keep logging at Level.Error with the exception message, and it must still fall through so callers get a non-null sequence.

A test should build the view model with DisplayAccountCodesInCategories set both true and false. It should check that the resulting tree has category or group branches with null account codes and the employee's codes as leaves. It should also check that the Clear command's key is ActionName.Clear and that it starts invisible, and that invoking Apply, Clear and Cancel through the popover handler reaches the matching behaviour. Finally, a failing configuration provider should produce an error log entry and an empty result, not an exception.